ObstacleManager has become hard to read. The placement loops in the per-frame generation code share a flag named `CG` that says nothing about its meaning. Some locals are declared but never read. A comment points at a specific line number that no longer matches the code. A few expressions take a roundabout path to a value they already have. I want this tidied so the level-transition logic and the pooling code are easier to follow and safer to edit. Nothing the player sees should change: generation, pooling and collider lookup must behave exactly as they do now.

Each of the four placement passes (obstacles, props, foregrounds, backgrounds) starts at `lastLevelNum` with `CG = false`. The flag goes true once the layer's next position reaches `nextTransitionStartPosition`, and at that point `thisLevelNum` becomes `currentLevelNum`. Later, when the chosen level has no elements, the check `thisLevelNum == lastLevelNum && !CG` decides between skipping to the transition end and skipping ahead. So the flag records whether this layer has already crossed into the new level. I'm renaming it `levelChanged`. It's a local declared once per call, so every assignment and all four reads of it live in this one method, and the rename stays contained. I'm keeping a single shared variable that each pass resets rather than giving each pass its own, because the reset-per-pass pattern is already there and changing it would only add noise.

The comment in the pool-size switch says "Line 442 then raises any result below 2 to 2." A hard-coded line number goes stale the moment anything above it moves, and it probably already has. I'll describe the clamp by where it sits, as the line after the switch, and check that the clamp really is there before rewording. I'm leaving the arithmetic and the rest of that comment untouched.

The other edits are local simplifications. In the sky pooling loop, `new Vector3(nextSkyPosition.x, nextSkyPosition.y, nextSkyPosition.z)` builds a copy of a value that is already a struct. Assigning `nextSkyPosition` directly copies it anyway, so later changes to `nextSkyPosition` still won't move the instance. In the collider search, `childTransform.gameObject.transform` is the same Transform as `childTransform`. In `getInstanceFromPool`, the counter `i` is declared and incremented in the loop but never read, so both lines can go. The early return on the first inactive instance with a matching name stays as it is.

In the weighted pick, `levelTotalObstacleFrequency` is misleading because the same function handles props, foregrounds and backgrounds, not only obstacles. I'll call it `totalFrequency`. It is only used to scale `UnityEngine.Random.value`, so the rename touches two places. The sorting and the cumulative walk over `sortedArray` stay as they are. Changing them is outside a readability pass and would change which elements get picked.

Since the project is Unity C#, I need to be careful with the renames. `levelChanged` and `totalFrequency` must not shadow a field or collide with another local in the same method. I'll search the class for existing members with those names before compiling. I'll also confirm nothing outside the method refers to `CG`. It's a local, so nothing outside can, but a stray reference in a comment would be worth updating. No other files should need to change because none of these identifiers are public.

Verification is about proving nothing changed. With a fixed random seed, a run that crosses at least one level transition should place the same obstacles, props, foregrounds and backgrounds at the same x positions before and after. The transition case deserves particular attention: a level with no obstacles on one side should still skip to `nextTransitionEndPosition` before the change and to the reset point after it. The two sky instances should still land at `nextSkyPosition`. An element whose child is tagged "Bounds" or "Ground" should still resolve the same collider Transform, and pooled instances should still be reused in the same order.